The method that turns an evidence string into a fingerprint type code returns bare numbers (3, 4, 6, 7, 5, 9), so nobody reading it can tell which fingerprint type each evidence maps to, and nothing ties those numbers to the catalog's own type definitions. The mapping should read as named fingerprint types while returning exactly the same codes.

Today the switch lower-cases the evidence and returns literal ushorts: "add-remove programs" gives 3, "arp" 4, "awk" 6, "deployment" 7, "central_data_store" 5, "manual" 9. The default branch returns 5 when the evidence matches one embedded string and 0 otherwise. I'll cast each literal from the catalog's FingerprintType enum instead, which means importing the Models.Catalog.Software namespace. I'm picking the member whose value equals each current number, probably Msi for 3, AddRemovePrograms for 4, NonWindows for 5, Swidtag for 6, OperatingSystem for 7 and File for 9. I still need to confirm those values against the enum. Keeping the codes identical matters more than making each name fit its evidence.

Some pairings read oddly, such as "add-remove programs" mapping to Msi while "arp" maps to AddRemovePrograms. That needs a separate look, not a silent renumbering here. The 0 fallback stays a plain literal. The embedded-string comparison stays untouched. A test should feed each evidence string, in mixed case, and assert the exact numbers above, plus 0 for an unknown value.